The homeland house widgets reach the sound player in several different ways. Some spell out the full ILRuntime.Redstone.SGlobal path, some go through base.Audio or Modules.Audio, and some call a bare Sound. One short, uniform way to play sounds and voices across these widgets would make the code easier to read and maintain.

In this widget, ClickDown plays the click sound through the fully qualified ILRuntime.Redstone.SGlobal.Audio.Sound.Play, and so does the branch that turns the light on. Neighbouring homeland widgets use base.Audio, Modules.Audio or a bare Sound for the same job. Nothing here is wrong in behaviour; the inconsistency makes reading and changing these calls harder. The new cabinet tool widget imports `using static Hotfix.AppCore`, which suggests that AppCore exposes an Audio member the widgets can reach directly. I'm switching these calls to plain Audio.Sound.Play and keeping the same asset paths, so what gets played does not change.

Whether Audio resolves correctly in this file needs a look. If it has no static import of AppCore, or if a base class also defines Audio, the name may bind to something else or be ambiguous, and I should check how base.Audio is declared. A compile check plus a quick click test on the tools should confirm the same sounds still play.